The test fixture still has a startup step, TaskOfT, that returns Task<int>. That step shape should no longer be part of what the runner tests exercise. The remaining steps and the expected run orders in the runner tests need to describe the same sequence, so the suite stays consistent and still passes.

Steps currently declares TaskOfT with StartupSequence(80). It delays, records "TaskOfT" in Ran, and returns 1. RunnerTests mirrors every step in the AllSteps array, and the assertions compare prefixes of that array with Steps.Ran. I am taking the Task<int> step out of the fixture, probably because a Task<T> startup step is not a shape we want the tests to promise. Once it is gone, "TaskOfT" has to leave AllSteps, or every prefix comparison breaks.

Removing it shifts every later entry down one index, so the slice bounds change too. The failing-sync case expects AllSteps[..7], which today runs Sync through Awaitable. That becomes [..6], the same steps without TaskOfT. The cancellation case expects [..8], which ends at Cancels, and becomes [..7]. I could rebuild the expectations as explicit lists instead of slices, but keeping the slices makes the smallest edit. The tests should still show that execution stops at the same step as before, with only TaskOfT missing from Ran. Other tests that index AllSteps or count its length still need a look.